The plain atlas button has no coverage in the interface input tests. Nothing checks that a tap sends the configured method and argument to the target object, or that a press which slides off sends nothing. Nothing checks that the pressed button shows its Active frame, or that a disabled button ignores taps. These are the behaviours that menus such as a buy button depend on, and a regression would silently break purchases or fire them by accident. I want a test that pins all of this down, plus a small reusable receiver object that controls can send their messages to.

The button drives its frame from State: Normal, Over, Active and Disabled map to frames 0 to 3. It listens to a hold recognizer it finds or adds, and one it adds requires a hit on its collider. On Began or Changed the button goes Active. On Ended it returns to Normal and sends MethodToRun with VariableToPass to ScriptToCall. Any other end state returns it to Normal silently. Setting State to Disabled turns the recognizer off. The base control also moves State from pointer messages and adds a BoxCollider in Start if none exists. None of this is exercised by the interface input tests yet, so I'm adding a test next to the back-key one.

The test builds an atlas manager, a receiver and a button at (300, 200) anchored middle-middle. Slots 0, 1 and 3 get arrow frames and slot 2 gets the checkmark, so the Active frame is distinguishable by size. I'm assuming the checkmark is 48 wide; the assertion on Size.x depends on that, so the atlas entry needs a look. A host Press should deliver exactly "coins" and leave the button Normal. Then I hold the mouse down for two frames and check the width, which proves the Active frame is showing. A swipe upward by 200 pixels over 0.2 seconds should end the hold without Ended. The count must stay at one and the state must be back to Normal. Finally, setting Disabled and tapping must add nothing.

I'm not asserting the intermediate Over state: mouse-over handling comes from the base class and probably isn't meaningful in the test host. The receiver lives in the test file as a MonoBehaviour with a public list. It gets Clicked, plus On and Off handlers that prefix their argument, so toggle-style controls can reuse it later. It needs List, so System.Collections.Generic must be imported in the file; that still needs checking.